In the `WhatsWrongDlg` wrapper, the local variable that holds the converted object vector is called `kskram`. The name is unclear and hides what the variable is, which makes the method harder to read and maintain. It should have a descriptive name that says it holds the Kompas objects passed to the dialog.

`WhatsWrongDlg` turns the caller's `List<IModelObject>` into a native reference vector with `KsObjectsCollection.ListToRefVector`. It passes that vector to `KsApiLink.IApplicationDialogs_WhatsWrongDlg`, frees it with `ObjectReferenceVector_Delete`, and returns the result code. The logic is fine. The only problem is the local name `kskram`, which is unclear and says nothing about what the value is. I'm renaming it to `ksobjects`, which matches the `objects` parameter with the `ks` prefix, so it reads as "the Kompas-side version of `objects`."

This is a rename inside one method, so behaviour stays identical. The vector is still created, used and deleted in the same order. There is still no try/finally around the native call, and I'm not changing that here. Other files may get similar cleanups, so I'll probably search the project for other uses of `kskram` to keep naming consistent. No new test is needed beyond the existing ones still compiling and passing.